The store button method on the user data screen has had its boolean parameter renamed, and callers that pass it by name no longer compile. LiveEventsUIController passes `bToenable:` in four places: the event selection, prefight, result and gacha inventory screens. All four need to use the current parameter name so the project builds again. Each screen must keep its current behavior: the store button stays enabled on the first three and disabled on the gacha inventory screen.

LiveEventsUIController switches between screens. For the event selection, prefight and result cases it shows m_objUserDataScreen, activates the gacha inventory and achievement buttons, and calls SetStoreButton with true. For the gacha inventory case it disables those two buttons and calls SetStoreButton with false. Every one of these calls uses a named argument, bToenable. The parameter on the user data screen's SetStoreButton is now called val, so the named argument no longer matches and the file fails to compile.

I'll rename the argument label to val at each call site and keep the true and false values exactly as they are. I could instead drop the label and pass plain positional booleans, which would survive any future renames. But the named form documents what the bare true or false means, and the rest of this call style in the file uses named booleans. So I'll keep the label and just match the new name. Renaming the parameter back on the screen class would also work, but it would undo a change made on purpose there, and other callers probably already rely on val.

Other files that call SetStoreButton with bToenable will break the same way, so I still need to search the whole project for that label. A compile of the project is the main check. Beyond that, a test should confirm that the store button ends up enabled on the event selection, prefight and result screens and disabled on the gacha inventory screen.